The scanner generator code is full of casts that do nothing, locals that are never used, and temporaries that only hold a value for one line. They add noise and compiler warnings and make the real logic harder to follow. The clutter should go, with the generated DFAs and output staying exactly the same.

In this file, the token-to-DFA routine copies token.Value into a local RE only to pass it straight to DFAFromRE. It also casts each element of tnfa.FinalStates to int into a temporary before adding it to token.AcceptStates. In the character-list loops, the loop variable c is already a char, yet the code casts it with (char)c before calling ToString. I want to inline these so each expression reads as what it is. Other files carry the same kind of clutter: unused locals like tmp, d2, d3 and the CStrBuffer, string.Format with no arguments, and casts on AcceptStates elements.

Dropping the int cast only compiles if FinalStates and AcceptStates are typed int collections. The other code also casts AcceptStates elements to int, so I still need to check the declarations of both FinalStates and AcceptStates. For the first character loop I should also confirm that c is declared as a char there, since only the second loop's foreach shows it. Behaviour must not change. A test should check that a sample lexical specification produces the same accept states, token lists and edge labels as before.